The numeric helpers for tolerance comparisons and rounding (near-equality, rounding with a midpoint rule) are reached through a namespace and class whose names are unclear: `tVuE` and `XVuG`, with methods such as `bVuf` and `CVuK`. A reader of the dpi code in `qUy6`, or of the other places that call these helpers, cannot tell what each call does without looking it up. The callers should use the project's readable numerics API instead. Behaviour must not change: the same tolerances, the same rounding mode and the same results for dpi checks and image sizes.

In this file, `zU1y` treats a dpi as standard when it lies within 0.1 of one of `StandardDpis`, using `XVuG.bVuf`. `IU11` and `pU1U` follow the same rule. When `B12G.C123.j1p9()` is true, they halve or double the size only for an image near 144 dpi. Otherwise, for a standard-dpi image, they divide or multiply the size by dpi/96, rounded to two places with `MidpointRounding.AwayFromZero` via `XVuG.CVuK` and never below 1. The logic is correct. The problem is that the helper names say nothing. From how they are called, `bVuf` is a near-equality test and `CVuK` is rounding.

The fix is to point the `using` at `Utilities.Numerics` and call `NumericExtensions.IsNear` and `NumericExtensions.Round` with the same arguments. I am changing only the call sites, not any logic. That keeps the thresholds of 0.1 and 144.0, the divisor of 96.0, two-place rounding and the `Math.Max(1.0, …)` floor exactly as they are. Other callers in the codebase make the same move, including `IsZero`, `IsOne`, `IsNaN`, `Clamp` and `Is0Degrees`, so this file should follow suit rather than keep `tVuE`. I still need to check that `IsNear` treats the tolerance bound the same way `bVuf` did, inclusive or exclusive. I also need to check that `Round` passes the midpoint mode through.

Tests should pin the boundary cases. A dpi exactly 0.1 away from a standard value should give the same answer before and after. Concrete sizes should stay fixed: 192 dpi at 400×200 gives 200×100. A dpi below 96 should keep its size because of the floor of 1. In the `j1p9` mode, 144 dpi should halve and double, and other dpis should pass through unchanged.